The family and child welfare client editor page cannot run as a working page. Nothing loads its dropdown lists, nothing connects its buttons, grids and checkboxes to their handlers, and it remembers nothing between postbacks. Any open address, disadvantaged-status (2H/3H), health, parent/guardian, workplace or log popup loses its data and closes on the next round trip. The page needs a full lifecycle. State must survive postbacks separately for each iframe instance, and whichever popup was open must reappear after a postback. Without this, users cannot edit a client's records at all.

The class already has the handlers and helpers for each sub-editor, such as the reset logic that hides and clears the workplace fields. It also declares the fields the handlers rely on: the edit flags (ujCim, uj2H3H, ujEgAll, ujSzuloGyam, ujMunkahely), the row pointers (cimMutato, u2H3HMutato, egAllMutato and the rest), the temporary data holders (UgyfelCimData, Ugyfel2H3HData, SzuloData and others) and the edit DataRows. ASP.NET builds a new page instance for every request. Nothing restores these fields, and no code subscribes the handlers, so after any postback the page acts as if it had just opened.

I will keep this state in Session, not ViewState. Nearly half of it is live objects: DataRow instances and the wrapper classes around DataTables. Those do not round-trip cleanly through ViewState, and an in-process Session holds the references as they are. Each key gets the prefix "CsU" plus the Iframe query value in UniqCode. That stops two instances of the page in different iframes from overwriting each other, and it matches the key names the region comment attributes to CsGyJUgyfel.aspx's save_session. Writing happens in Page_Unload through save_session, so every handler's final changes are captured after rendering. Reading happens in Page_Init, but only on postback. On the first load the fields keep their declared defaults, and the entry data comes from Session under the LOAD query key.

Repeating null and type checks for about thirty keys would be noisy, so I will add a small generic reader, SessionErtek. It returns the stored value, or a default when the key is missing. The defaults matter. Popup pointers fall back to -1, which means "no popup open." szuloGyamState and SelMindPopUp fall back to 0. POPUPTYPE falls back to its current value, so a missing key does not wipe it. Object holders fall back to null, which the logging code already treats as "nothing to write." A value stored under a key with a different type would throw on the cast. Every key is written by save_session with a fixed type, so that should not happen.

Page_Load fills the lists only on the first load. The event subscriptions run on every request, because delegates added at runtime do not persist. Both CsGyJUgyfelIFC's myAdatok initialisation and its New_Item_Event and Edit_Item_Event subscriptions sit inside the first-load branch. I want to check that the IFC control keeps what it needs itself, so those do not have to be re-subscribed on postbacks. For popups, a positive SelMindPopUp wins: I wire the selector's buttons and events and show SelMinPopUp. Otherwise each sub-editor whose pointer is above -1 gets its popup shown again. I will also add a Set_Panel_Display helper that switches a panel, or an array of panels, between the ShowControl and HideControl CSS classes.

The file needs extra usings for Dictionary, ColorTranslator and Color (used for the parent-rights colour legend) and for the SzocEtk and CsaladEsGyermekjolet Class namespaces. With a namespace called Class now in scope next to synoro.Class, a bare "Class." prefix probably becomes ambiguous. That is probably why the select page in the same namespace now spells out synoro.Class and synoro.Pages.UserControls in full. The logging code's ref arguments change too, and other callers still need a look.

A test should check several things. A postback while the address popup is open keeps cimMutato and UgyfelCimData, and CimPopup shows again. Two iframe values keep separate state. Dropdowns are filled only on the first load. With SelMindPopUp above 0, only the selector popup appears. After the log viewer's close button is pressed, logMutato is -1 on the next request.